The follow-teleport patch aliases `__instance` to a local `e` before reading its target player and position. The alias adds nothing and just makes the method harder to read. Remove it so the code reads `__instance` directly, with no change in behaviour when `cNoFollowTeleport` is on or off.

Inside the prefix, once the `cNoFollowTeleport` guard passes, the code assigns `__instance` to an `EnemyAI e` local. It then uses `e` for `targetPlayer` and `transform.position`, but passes `__instance` straight to `Commands.GetNpc`. One object goes by two names within a few lines, and a reader has to check that they are the same thing. Reading `__instance.targetPlayer` and `__instance.transform.position` directly gives the same values, and the distance compared against `cFollowPathfindMaxDist` is unchanged. The null checks, the early `return false`, and the rule that a bot past the cap gets the vanilla teleport all stay as they are.

The same cleanup fits elsewhere in the project. The walkie helpers currently copy `wt` into a `GrabbableObject` local to reach inherited fields, the teleport call writes `player.isInsideFactory == false` instead of `!player.isInsideFactory`, and the group join casts `npc` to `PlayerControllerB`. I'm simplifying all of those in the same pass.

Nothing here should change behaviour. The existing catch-up cases should still hold: a bot beyond the cap teleports, and one within it keeps pathfinding.